The generic Animancer FSM interop wrappers fail when their key type is a plain managed string. Setting a default key, or constructing an object from a string key, casts the key to an IL2CPP object wrapper. A System.String is not one, so the call throws an invalid cast instead of reaching native code. String-keyed state machines are common, so these wrappers should accept string keys and pass them through correctly, the same way value-type and wrapper-type keys already work.

In the DefaultKey setter and the single-key constructor, the argument buffer slot is filled in one of two ways. If TKey is a value type, the slot holds the address of the local. Otherwise the key is cast through object to Il2CppObjectBase and handed to IL2CPP.Il2CppObjectBaseToPtr. That second branch assumes every reference-type TKey is an interop wrapper. When TKey is string, the cast throws before il2cpp_runtime_invoke is reached. Even if the cast succeeded, a managed string has no native pointer to give.

My fix adds a third branch to the same ternary. When typeof(TKey) equals typeof(string), I convert the key with IL2CPP.ManagedStringToIl2Cpp, so the native side receives a real Il2CppString. Keeping it inline matches how the expression is already written. The typeof checks depend only on the generic type, so the runtime can probably drop the branches that do not apply. A shared helper would be tidier, but the same pattern appears in many generated wrappers. I will keep the form identical in each one so they stay easy to compare.

The same expression appears in other Animancer.FSM wrappers: Key setters, Buffer overloads, the StateMachine constructors, TrySetState, TryResetState and probably more. Every one of them needs the same branch, including the ones that fill intPtr[1] rather than the first slot. A null string key should be checked, in case ManagedStringToIl2Cpp handles null differently from Il2CppObjectBaseToPtr. A test should build a string-keyed machine, set DefaultKey and call the key-taking methods. It should confirm no cast exception occurs and that the native side reads back the same string.